Panels built on the shared base panel control have no common way to re-mark search hits in their grids after rows move, for example after sorting. Grid panels' custom fields buttons also have no shared handler, so each panel has to wire its own. Panels should get both.

Today the base panel class offers only empty virtual hooks like RestoreDefaultTabsOrder. When a user sorts a grid, the search highlights stay tied to the old row positions, so the hits appear in the wrong places. There is no base member that the sorting code could call. I'll add a virtual FillHighlights that takes an optional SharedObjectTypeEnum.ObjectType. With null it refreshes every grid, and with a type it refreshes only the grids of that element. It does nothing by default, because not every panel takes part in search. Panels that do take part override it. Callers can then invoke it on any panel without type checks.

For custom fields, I'll put a virtual EditCustomFieldsFromGridPanel(sender, EventArgs) on the base so it fits as an event handler. It forwards to MainControl?.EditCustomFields(), and the null-conditional covers a panel that is not yet attached. The panels that currently handle the button themselves probably need a look so they use this handler. A test should check that sorting keeps the highlights on the matching cells, and that the button opens the editor.